Requesting a rebuild of a folder while that folder is already being indexed does not reliably give a clean rebuild. The scan that the rebuild cancels can still write entries after the folder's data was wiped when the rebuild was queued, so stale or duplicate data survives the rebuild. Separately, pausing, removing or rebuilding can throw if the scan being cancelled has just finished and cleaned up. A rebuild should always start from empty folder data, and the cancelling operations should not fail because of this timing.

Today several paths in IndexQueueService take _currentCts under the lock and then call Cancel on it once the lock is released. These are the rebuild enqueue, pause, the method that returns Task.CompletedTask, and the in-flight removal path that then polls with Task.Delay. Cancelling outside the lock is deliberate, because Cancel runs its callbacks synchronously. It also leaves a gap. Between reading the token and cancelling it, the worker can finish the scan and dispose that source, and Cancel on a disposed CancellationTokenSource throws ObjectDisposedException. Nothing catches that, so pause or remove can fail at random.

I want one small helper, CancelScan, that cancels and swallows only ObjectDisposedException. If the source is disposed, the scan it guarded is already over and nothing is left to cancel. Taking the dispose into the lock, or never disposing the token, would also avoid the exception. The first widens the locking for little gain, and the second leaks sources. The helper keeps the current ordering, so a Rebuild entry is still queued before the in-flight scan is cancelled.

The second problem is the rebuild itself. The wipe happens when the Rebuild is enqueued, and only afterwards does the running scan get cancelled. Crawlers check the token at walk granularity, and an embed batch can finish, so the cancelled scan may write chunks after the wipe. When the worker later picks up the Rebuild entry, it indexes over that leftover data. The fix is to call _indexService.WipeFolderDataAsync again in the worker, before IndexFoldersAsync, whenever entry.Mode is Rebuild. By then the cancelled scan has unwound, because the worker runs one entry at a time. The second wipe costs little and is harmless when nothing was written. I would keep the wipe at enqueue, since it probably makes the rebuild visible in search right away, though that needs a look. The call sits inside the existing try, so a failed wipe is recorded as the entry's failure.

A test should start a long scan, request a rebuild part way through, and then check that the folder's data after the rebuild matches a fresh index with no duplicate chunks. Another test should pause or remove exactly as a scan completes and confirm that no exception comes out.